On the SVR request page, failures pass silently. If submitting a request throws, or fetching the alarm delay settings fails, or activating the alarm on a device fails, the exception is dropped and the user sees the spinner stop and nothing else. They cannot tell whether anything happened. Also, after activation, if the refreshed device list no longer contains the current device, the page loses track of the active device. Users need a clear message on failure, and the page should keep its device.

Today SubmitSVR has an empty catch, so an exception leaves lResult false with no feedback. Only a null result shows a retry message. The alarm delay settings loader and the alarm activation handler both catch with a bare return, so the finally stops actLoading and the user is left guessing. In the activation success path, I refetch viable devices and assign mActiveDevice from lViableDevices.Find by AssetID. Find returns null when the device is missing, so mActiveDevice is overwritten with null. The null check then skips LoadRequest, and later code that touches mActiveDevice would also see null.

I'll show a MessageBox.Show in each catch and keep the finally that stops the spinner. For SubmitSVR I use the same retry wording as the null-result path, so both failure routes read the same to the user. The method still returns false from both, so callers are unchanged. For delay settings and activation, short specific messages are enough. For the lookup, I'll fall back to the existing mActiveDevice with ?? rather than nulling it, so LoadRequest reloads the page for the device the user was on. I'll update the doc comments on SubmitSVR and near the Find call to match. A test should force each call to throw and check that a message appears and the spinner stops. It should also simulate a refreshed list without the current AssetID and check that mActiveDevice stays set and LoadRequest runs.